The data-store classes expose breakString, makeFormString, makeARDString, writeToForm and readFromForm as ordinary public methods. Code that holds a record only as an IDataStore cannot parse, display, serialise or move it to and from a form without casting to the concrete class. I want these operations available through the shared interface, so every record type can be loaded, shown and saved the same way. That means one common path for all records instead of type-specific casts, and a build that compiles once the interface carries these members.

In clsEd2Class58 the class already implements IDataStore for members such as writePanel. However, breakString, makeFormString, makeARDString, writeToForm and readFromForm are plain public methods with no Implements clause. VB.NET does not match interface members by name. If IDataStore declares these operations, this class probably fails to compile until each method is bound explicitly. Even if it compiled, callers holding an IDataStore could not reach these methods. The fix is to add Implements IDataStore.<member> to each existing method and leave the bodies alone. The "\G#@" case-insensitive split in breakString and the field order in makeARDString stay as they are.

I could keep reaching these methods through late binding on Object, or put them on a separate interface. Both keep the type-specific dispatch I want to remove, so binding the existing methods is the smaller and clearer step. The signatures must match the interface exactly, including the ByRef Double change-chainage parameters of writeToForm and the Form parameter of readFromForm. writeToForm and readFromForm have empty bodies here. They still need the clause, because the interface requires every member to be implemented.

Other classes need the same treatment. The batter calc classes have no makeARDString, so they need at least an empty one that implements the interface member. They also need editIDNumber, alignmentInUse and surfaceNameInUse bound. clsVar057LIB's DeepCopy stops implementing the interface, so the interface probably no longer declares it; I still need to check for any callers that go through IDataStore.DeepCopy. A test should take a clsEd2Class58 typed as IDataStore and run breakString on the output of makeARDString. The fields should survive the round trip, and a lowercase "\g#@" marker should split the same as the uppercase one.